The code that reads the version metadata file keeps the starting version read from the file's four-byte header in a variable called `num`. That name does not say what the value is, which makes the max-version arithmetic hard to follow. The wish is for clearer naming in this reader, with no change in behaviour.

Here the code reads the first four bytes as an int into `num`. It then works out `nonContiguousCount` as the bytes left after the header divided by `entryLen` (GUID length plus a long). The max version is taken as `num + nonContiguousCount - 1`, and the stream seeks to the last entry at `sizeof(int) + (nonContiguousCount - 1) * entryLen`. The comment already calls the header value "the starting version number", so the identifier should say so too. I'll rename it to `startingVersion`, the same name I'm giving `num0` in the sibling reader that maps version numbers to entry offsets. Keeping one term across both readers helps anyone checking that their offset math agrees.

This is a local rename only. The arithmetic, the cast to int and the seek stay the same. No test needs to change. Existing tests of max-version lookup should still pass. For example, the comment's case with base 5 and three entries should give a max of 7, with the seek landing at byte 52.